Several scripts use generic local names like `num` and `id`. This makes it hard to tell what a value means at a glance. One example is the loop over the segments of a special road section in TownBuilder. Rename these locals so each name says what it holds. Behaviour stays unchanged.

In TownBuilder the loop over a special section counts from 0 up to SectionLength(special.type). It uses the counter `num` in three ways. It reuses the special segment itself when the count is 0. It fetches a straight from segmentManager for every later step. It passes the count to itemSpawner.SpawnForHole or SpawnForBalloon as the position within the section. Because the name is `num`, a reader has to trace all of that to learn that it is a segment index. `segmentNum` states it directly. I prefer that to `i`, because the value is passed on to the spawners as meaningful data, not used only as a loop counter.

This is a pure rename. The loop bounds, the `segmentNum > 0` check and the arguments must stay exactly as they are. The same cleanup applies elsewhere: `num` becomes `j` in the shuffle and `index` in the phrase pickers, and the animator hash `id` becomes `animNumId`. No test should change. A quick play-through of a hole section and a balloon section is probably enough to confirm that spawning is unaffected.